A freshly constructed FillerState is unusable. Its string fields start out null, so calling Prepare on a new instance fails with an ArgumentNullException. Several methods divide by fields that default to zero, so Initialize, Evaluate, Distribute, Rebalance, Iterate and Split throw DivideByZeroException. Callers should be able to create a state and run these methods without setting up every divisor and string first.

When a divisor is zero, that one computed value should keep what it already holds, and the rest of the method should still run. A genuinely malformed format pattern should still raise a FormatException.

The string fields firstText, secondText, pattern, Title and Caption have no initialisers, so on a new instance they are null. They feed straight into concatenations and string.Format calls, such as Title = string.Format(Pattern, secondText) and firstText = string.Format(pattern, Caption). The existing test shows that a bare new FillerState().Prepare() throws ArgumentNullException. Initialising these fields to the empty string should remove that failure. I still need to check how the public Pattern relates to the private pattern, to be sure Prepare no longer sees a null. A bad pattern such as "{1}" must still throw FormatException, and nothing I am doing touches that.

The other failures are integer divisions by fields that default to zero. These are Offset / Remainder, Capacity / Count, Index / Tick, Multiplier / Divisor, Reserve / Step, baseCount / accumulator and Capacity / difference. Each throws DivideByZeroException and aborts the method partway through, so the later assignments never happen.

I could substitute zero or another fallback when the divisor is zero. I would rather skip the assignment and leave the target as it was. Inventing a value would quietly overwrite state, while skipping keeps whatever the caller had set and lets the rest of the method run. I am wrapping each division in its own guard instead of returning early. Early returns would reproduce the original problem of half-finished methods. In Split there are two independent divisions, so each gets its own check. A zero in one must not suppress the other.

The tests should check two things for each method. First, the guarded target keeps a preset value: Tick stays 5 after Initialize and Distribute, Balance stays 5 after Rebalance, Rate stays 5 after the method containing Reserve / Step, Quotient and Score stay 5 and 6 after Split, and Remainder stays 5 after Evaluate. Second, later statements still take effect, for example Limit becomes 93104, BaseValue becomes 2850f and Bonus becomes 33246. For Prepare, a test should check that a new state with only Title set runs cleanly and produces the expected Caption. It should also keep the FormatException assertion.